The hex helpers still route through a leftover string-helper shim: taking the last two hex digits of a negative number, turning a hex string back into text, and turning text into hex all go through `StringHelperClass` and signed byte arrays. This makes the code harder to read, and it is unclear which character encoding is used. The conversions should use standard .NET calls with plain `byte` arrays and an explicit UTF-8 encoding. That keeps hex-to-string and string-to-hex symmetric and predictable.

Right now the negative branch formats the number with "x" and then calls `StringHelperClass.SubstringSpecial(strHex, strHex.Length - 2, strHex.Length)` to keep the last two characters. That is exactly `Substring(strHex.Length - 2)`, so I can swap it for the built-in call without changing behaviour. For a negative int the string is always eight digits, so there is no short-string risk. The hex-to-string routine builds an `sbyte[]`, masks each value with `& 0xff`, casts it to `sbyte`, and hands the array to `StringHelperClass.NewString`. `stringToHex` gets its bytes from `StringHelperClass.GetBytes`. Whatever encoding those helpers pick is hidden. I would rather state UTF-8 explicitly with `Encoding.UTF8.GetString` and `GetBytes` on ordinary `byte[]`. That matches how the rest of the code already passes `byte[]` around, so the two directions are clear inverses. It also avoids sign problems: with `byte`, the `(bytes[i] & 0xF0) >> 4` nibble math in `stringToHex` works on 0–255 values directly.

I still need to check that this file imports `System.Text`. I also need to look for other callers of `StringHelperClass` before anyone deletes it. If the old helpers used a different default encoding, non-ASCII text could now come out differently, so that is worth confirming. Tests should pin down that -1 formats to "ff", that ASCII and multibyte UTF-8 strings round-trip through stringToHex and back, and that lowercase or invalid hex input still gives wrong bytes rather than an error, as the comment says.